The picklist methods in the BLL classes assign the serialized JSON to a temporary local variable, sometimes with a misspelled name such as OuputJson, and then return that variable on the next line. This adds noise and inconsistency. The goal is to return the serialized result directly, with the same behaviour.

In the MRPPartyType picklist method, the code loads the Id, Code and Name fields through GenDAL.GetGenericCriteriaLoadFields. It converts the POCO list with CFDAL.GenericConversionPocoListToPicklist. It then passes the result to CFDAL.SerializeJson<IEnumerable<MRPPartyTypePicklistDTO>>, stores the string in OuputJson, and returns it right away. The local does nothing: it is never read again and gives no debugging value that the return expression lacks. Returning the SerializeJson call directly removes a misspelled name and matches the shape I want across the picklist BLLs, such as Model, Defect, Count, WareHouse, Color and the others that use the same pattern.

Behaviour must not change. The return stays inside the same try block, so a serialization exception still goes to the existing catch. Nothing runs between the assignment and the return, so order is kept. I make the same edit in each sibling picklist method. No new tests are needed, but the existing picklist tests should still get the same JSON string back.